Each scene builder carries its own copy of the same small helpers: a quad placed at a world position and size, an orthographic camera set up like the main one, and a named blank texture standing in for art. The game scene repeats these inline, and scene methods are wired through partial declarations plus a separate ShowBoard wrapper. That duplication makes it easy for scenes to drift apart. I want the game scene built from shared helpers, with the same objects, names, camera settings and placements. ShowBoard must stay public and print the board exactly as it does now.

Right now BuildGame does everything itself. It creates "Grid Cells Camera" by hand: a new GameObject with a Camera, orthographic, size 5, depth 1, at (0, 0, -10). It makes the background, the how-to picture, the hand and the control buttons through its own GameQuad helper, which creates a primitive quad, names it, parents it if a parent is given, sets the world position and scales it to w x h. It fills RandomBackground.backgrounds and registers the tutorial pictures with 256 x 512 textures, naming each one by hand. GamePoint repeats the same placement logic for an empty object. On top of that, BuildGame and PrintBoard are partial methods, and the shared file declares them and forwards ShowBoard to PrintBoard.

The cause is plain copying. The level manager file has an LmQuad that matches GameQuad, and the level-completed prefab builds its camera and quads inline. I am moving one version of each helper into the shared Scenes file: a camera matching the main one, a quad, a placement routine and a named blank texture. The scene files can then call those. MainCamera itself becomes the shared camera plus the MainCamera tag. The partial declarations add nothing because every builder exists, so RegisterAll can pass the methods as method groups. PrintBoard can then become the public ShowBoard directly, which removes the one-line wrapper.

In this file, the grid camera comes from the shared camera helper with depth 1 set afterward. That helper returns a Camera, not a GameObject. Grid.cameraGridCells takes the object, so it needs gridCamera.gameObject. I need to confirm that the orthographic size, the position and the lack of a parent are unchanged. The shared helper sets size 5 and puts the camera at (0, 0, -10), which matches the old code. The background loop and the picture registration collapse into one-line calls that use the same names and sizes. GameButton keeps its Animation component and only swaps which quad helper it calls.

GamePoint needs the most care. It parents under gridGo without keeping the world position, then sets the world position and a local scale of (scale, scale, 1). The placement helper is described as setting world size w x h. I need to check that it actually writes localScale the way GamePoint did. If it compensates for the parent's scale instead, the next-item points under the Grid would end up a different size. The same question applies to quads parented under scaled objects elsewhere, but in this file only GamePoint has a parent.

The using directive for CylaLia probably isn't needed here anymore. The shared file now imports it, since that is where MakeTextTool and the social menu live. BuildGame still calls MakeTextTool, so I should make sure the project still compiles with the directive gone from this file. The other scene files need the same treatment: drop `partial` from their builders and replace LmQuad and the inline level-completed camera and quads with the shared helpers. Otherwise the method groups in RegisterAll won't bind and the duplicates will remain.

A test should build the Game scene and pin down a few things. "Grid Cells Camera" should be orthographic, size 5, depth 1, at (0, 0, -10), and it should be the object Grid.cameraGridCells points to. The background, how-to, hand and button quads should keep their names, world positions and scales. RandomBackground should hold three 256 x 512 textures named "Background 1" to "Background 3". Each tutorial picture should resolve through Resources under its name. The next-item points should keep their positions and scale. ShowBoard should print the same board as before.